Several NSecurity helpers store a result in a local variable only to return it on the next line. SubjectToString, VerbToString and SecurableToString also start with a throwaway string.Empty. This adds noise and makes simple methods read as more complex than they are. Clean them up so each returns its value directly, with no change in behaviour for any caller.

Today Create builds an AccessControlEntry into a local named entry and then returns it. Each of the three ToString helpers declares a local initialised to string.Empty. It then overwrites that local in both branches, with the Name from ISubject, IVerb or ISecurable or else with ToString(), and returns it at the end. The initial string.Empty can never be returned because both branches assign, so it is dead. The same temporary-then-return pattern appears in the config getter and in the access-check code, so I am tidying those as well.

I am rewriting each helper to return from inside its branch. I am keeping the if/else shape instead of collapsing it to a ternary, so the change stays small and the comment about null inputs stays where it is. Behaviour must not move. A null subject, verb or securable still throws NullReferenceException from ToString(). The IsAllowed expression is still false for an empty array and for any Deny. A missing config key is still converted the same way. Tests should pin the outputs of each helper for interface and plain inputs, and the null-input throw.